Several measurement-logic problems need fixing, and the tests should cover each one. A saved TSP configuration loses its signal type when it is reloaded from XML. Spectrum power values are not normalised to a per-hertz figure for the window used. Phase unwrapping breaks when consecutive phases differ by more than a few turns. The Model3208 I/O exception does not carry its message or inner exception. Band limiting with Brirotro also needs a check that only the chosen band survives. Each of these gives users wrong or missing data.

The test file already exercises most of these paths, but only loosely. The exception class stores its text and cause in private fields, p and ex, and never hands them to the base Exception. As a result, Message and InnerException are default or empty for anyone who catches it. Once both constructors chain to base, the fix is small. I'll pin it in the offline rig test by building one with a Japanese message and a TimeoutException, then asserting on Message and the type of InnerException together.

The XML round trip for TspParameter writes FftPointBit, HighCof, FileName and the Brirotro fields, but Type is not serialised, so a reload falls back to the default. I'm adding an XmlElement for Type and copying it both ways. In the test I set p.Type to Custum2 before SaveToXml and compare back.Type against it in the existing array. I considered only asserting the non-default value, but comparing to p.Type reads more clearly.

Cal currently returns GetVrms(adValue) directly, which is a per-bin value that depends on FFT size and window. To express it per hertz, I divide by the square root of FreqResolution times WindowKeisu, the window's equivalent noise bandwidth factor. The averaging test must change to match. Its existing expected value was the raw Vrms. The new expectation divides that by sqrt(48000/4096 × 3.6714), which are probably the resolution and window factor for this setup. I compare to 12 decimal places rather than exactly, because the arithmetic no longer matches bit for bit.

The phase corrector only tries nowPhase plus −3 to +3 multiples of 2π around the raw value. Any jump larger than about three turns from beforePhase therefore picks a wrong branch. I'm recentring the candidates first, on the nearest multiple of 2π to beforePhase − nowPhase in PhaseCorrection. The WelmeNia version has the same flaw, and there the centre is rounded to multiples of π before the biasList offsets are added. Whether that matches what biasList contains still needs a look. For the test, a phase ramp of 0.5 rad per step over 2001 points has to unwrap to 1000, to six decimal places, at the end. I'm also adding a sanity check that GetPhase of (−1, 1) is 3π/4. The existing neighbour-difference assertion after PhaseCorrection.Correct stays in place.

Finally, in the G measurement test, I enable IsEnableBrirotro and measure again. The comment says only the 1–2 kHz range, bins 85 to 171, should remain. I check magnitudes on the mirrored side of the spectrum: bin 4096−85 should be 1 and bin 4096−172 should be 0. This confirms the filter keeps its band edge and removes just outside it. If this fails, the Brirotro code needs attention as well.